In the method of TextureManager that loads the local texture XML, the counter of files flagged "add" is a bare `i`. That hides what it counts and how it relates to `UILoading.loadAllCount` and the debug log. The counter should have a self-describing name so the loading-count logic is easy to follow. Behaviour must not change.

The method walks every "file" element in the XML. When `UILoading.bLoadAdd` is set and the element has a non-empty "add" attribute, it increments `i` and marks the download object with `add = 1`. After the loop, `i` becomes `UILoading.loadAllCount` in add mode. Otherwise the count comes from `Game.role.textureDownMap.Count`. The debug line already labels the value "addCount", yet the variable is just `i`. Readers have to trace the loop to learn it is not an index at all. It is a tally of add-flagged entries.

I'll rename it to `addCount` to match the log label rather than invent another term, and change every use: the declaration, the increment, the assignment to `loadAllCount`, and the log concatenation. The variable is local and the method has no other `i`, so nothing outside it changes and no new name collides. Only the name changes, so no new test is needed. Any check that `loadAllCount` equals the number of "add" entries in add mode should still pass.